In the IO report Excel export, the local variable holding the virtual analog input sheet exporter is named AIDataObj2. That reads like a copy of the analog input exporter. It should be renamed so the name says it handles virtual analog input data, with no change in behaviour.

Right now the virtual analog input block sets the worksheet name from the "Global_Virtual_Analog_Input_Acronym_Data" language string and sets the worksheet index. It then builds a VAIDataExcelData from list and newExcelFile and calls ExcelExportData on it. The instance lives in a local called AIDataObj2. That name points a reader at the analog input exporter and hints at a second, related object, when this one belongs only to the VAI sheet. I'm giving it a name that matches its type, VAIDataObj. This is part of a wider cleanup of misleading local names, like the pump values and flow precision variables elsewhere.

This is a pure rename inside one block, so the constructor arguments, the ExcelExportData call and the worksheet++ stay exactly as they are. I need to check that no other local in the same method already uses the new name. No test should see a difference: the exported workbook, its sheet order and the VAI sheet contents should be the same as before.